When the game catches an exception, there is no way to send it to a connected remote log viewer tagged with the player's diagnostics ID. Logging currently goes only to Android logcat. I want caught errors to reach the viewer, prefixed by that ID, so remote sessions can be diagnosed.

Today RemoteLogSystem only takes an IPEndPoint, and the shared Log.Debug writes to Android.Util.Log under the "RenleLix" tag. That means nothing flows to anything other than logcat, and there is nowhere to store which diagnostics ID belongs to the current session. Log.Debug will switch to System.Diagnostics.Debug.WriteLine and also raise LogEntryAdded, which probably feeds the remote stream. So all I need in RemoteLogSystem is a small state holder, ClientLog, plus a method that formats the exception as diagnosticsID followed directly by e, at the Error level. I use a lazy getter so callers never hit null. Setting it to null discards the old log, and the next read creates a new one. I route through Log.Debug rather than writing to the socket directly, so every log path stays the same.

A test should bind a loopback port and connect once the listener is up. It sends the magic 4278, keeps calling SendClientLog until a line arrives, and asserts that the line ends with " : CSharpTest|System.InvalidOperationException: gear stuck".